Two input and storage situations make the game misbehave. If the app is left mid-touch, the finger never produces a release. The screen keeps tracking that stale touch, so the player's next touch is ignored. Separately, a saved-progress file left empty by an interrupted write should be read as "no progress" so the game starts cleanly. Both should just work, and the play-screen tests should cover them and behave like a real held finger.

Today a screen clears its tracked `_startTouch` only on a release that was not a drag, and only once no animation is running. After a drag, or when the touch vanishes with no release at all, the stale touch stays tracked and blocks the next finger. The fix I want is that any release ends the tracking, and so does a touch that is no longer found in the current input. That change is simpler than adding more cases to the toggle logic, and that logic stays about the first-release flag only. The play screen probably has the same stale-touch pattern and needs a look too. An empty `states.json` should probably load as no progress rather than fail to parse.

In the tests, the run-painting test should clear storage and create an empty `states.json`. It should then start the driver with `Start(false)`, which probably keeps that file in place instead of resetting it. Before dragging, it should press a finger and never release it, then advance one frame, so the drag proves the next touch gets in. The cross test currently sends one move, waits with `Until` while the animation plays, then moves again. Once a missing touch ends tracking, those silent frames probably look like a lifted finger. So the test should keep sending Moved at the same point for as long as `IsCrossAnimationPlaying` holds, as a real held finger would. It should still check that the cross is disabled and positioned about 80 pixels above the finger.